The FenraDex command classes still depend on the shared SYNEVAN.Client libraries for forms, command-handler interfaces and utilities. FenraDex should build and run without those assemblies, with its commands behaving as before, including the delete-folder command that refuses to delete while a drawing under that folder is open in CAD.

This command file imports SYNEVAN.Client.Share, its CommandHandler interface namespace, and SYNEVAN.Client.Forms, even though the types it needs are moving into FenraDex's own namespaces such as SYNEVAN.FenraDex.Forms and CADExt. The same unused Client imports appear in the other command files, so I am dropping them everywhere. Any remaining use of a Client type will then fail to compile, which is the check I want. In this file, CadUtility.GetCurrentDwgPaths() no longer returns a string array. It probably returns a list now. I convert it with ToArray() and leave the rest of the folder check as it is, rather than retyping the local variable or rewriting the loop.

The check itself stays the same. Every open drawing path is compared against the directory with a case-insensitive prefix test. It still has the known quirk that a sibling folder such as "C:\AB" matches "C:\A", and I am deliberately not changing that here. The project should compile with no SYNEVAN.Client reference. A test should confirm that deletion is still blocked when an open drawing sits under the folder, including when the path differs only in letter case.